A declaration with a braced array initialiser followed by another declarator, like `int a[3] = {1, 2, 3}, b;`, is mis-parsed. The commas inside the braces are taken as declarator separators. Such declarations should give the right locals and offsets, with the braces kept intact.

The initialiser scan in the parser tracks nesting depth only for parentheses. It stops at a depth-zero `;` or `,` and leaves that token for the declarator loop. So `int a = f(1, 2), b;` works. But in `{1, 2, 3}` the first comma is at depth zero, and the loop then tries to read `2` as a new declarator. The fix is to count `{` and `}` the same way as `(` and `)`. I'm not adding a separate brace counter, because one shared depth is enough for these nested initialisers. I'll also update the comment to give the brace example.

In the test file I'll extend the existing FuncTests case rather than add a new harness. It will run `cli.Func` on `int a[3] = {1, 2, 3}, b;` and assert the locals are exactly "0 int a" and "16 int b". That pins two things. First, the commas inside the braces do not create extra locals. Second, `b` lands after the array, at offset 16, which reflects a 4-byte header plus twelve bytes of elements. If `b` sat at offset 12, that would mean the header had been dropped.